The button-building code in the default widget renderer, and the same code in the designer page, keeps per-instance state that nothing reads: a "current event" copy and a references list that gets overwritten by each button. Clean this dead state out, without changing how buttons behave or how click handlers are wired.

When a button is built, the class allocates a fresh PBEvent into pbeventCurrent for any item with events. For each non-empty "Click" script it copies the name, script and target into that object. It then overwrites the class-level References with pbItem.References whenever that list is non-empty. The real click behaviour doesn't use any of this. It comes from controlsList[pbItem.Name], the button's Tag holding pbItem, and the PBButtonClick handler. These fields are last-writer-wins across every button on a page, so anything relying on them would get the wrong button's data. That is a reason to remove them, not keep them.

I plan to drop both field declarations and the code that assigns them. Before deleting, I still need to search the class, including PBButtonClick, for other reads of pbeventCurrent or References. The designer page carries the same pattern, and its controlsType loop also sets RenderType from TargetName, which looks unused there too, so I'll check that and clean it up with the rest. A test should confirm that clicking a button with a Click script still runs the same script, and that buttons without events get no handler.